When a logger's sensor slots have an empty slot before a filled one, the sensor list shows the later slot's sensor twice: once unchecked and once checked. Each sensor should appear once, checked if any slot holds it, so the list shows the logger's real configuration.

The loop walks propSensorAsList. A filled slot adds a checked Sensor. The first empty slot adds every entry of sensors that is not yet in alSensors, unchecked. alSensors only knows the slots already visited. So a sensor held by a slot after that empty slot is still missing from it and gets appended unchecked. When the loop reaches its own slot, the checked entry is probably added as well, and the list shows the sensor twice. The checked state then depends on slot order.

Moving the empty-slot fill to after the loop would also fix it, but it changes the order of the list. So I keep the loop and skip, in the fill, any sensor that propSensorAsList contains anywhere. That check compares the objects, not their strings, so I assume both lists hold the same sensor type. That still needs a look. A test should pin down an empty slot followed by a filled one: that sensor appears exactly once, and it is checked.